TargetAction is hard to read and maintain. Its locals have meaningless names such as a, y, num, flag and array. Update copies the phase into a local and keeps a redundant self-reference. Start declares a vector it then overwrites, and it converts radians with a bare magic number. BallHit carries a redundant flag assignment and an unneeded object cast. I want the class cleaned up so that its intent is clear from the names alone. Behaviour must stay exactly the same: board facing, phase handling, breaking, scoring and ball bounce.

Right now Start finds the game controller if it is unset. It then computes the vector from the camera to the board into a local called a, which was first set to default and immediately overwritten. It yaws the board by Atan(a.x / a.z) times 57.29578f. Update copies itsPhase into num and creates targetAction as an alias for this. It branches on num: 0 rises, 1 waits, 2 sinks. BallHit uses num for the hit distance, flag for the result and array for the cracked fragments. It also assigns flag = false twice and boxes the score to object before SendMessage.

None of this is a bug. The problem is readability. The comments already explain the meaning, so the names should carry it too. I'll rename a to toBoard, y to yaw, num in BallHit to distance, flag to isBroken and array to fragments. The 57.29578f literal becomes Mathf.Rad2Deg, which is the same conversion factor, so the angle does not change in any meaningful way. The default-initialised vector goes away, and toBoard is declared at the point of assignment.

In Update, I'll compare itsPhase directly instead of going through num. I need to check that this doesn't change anything. Within the phase-0 branch, itsPhase is set to 1 before StartCoroutine runs. The later checks sit in the else branch, so they are only reached when the first comparison failed. With the local, those else checks saw the value at entry. Reading the field gives the same result unless something inside the else branch writes itsPhase before the next comparison, and the returns and ordering there don't do that. The targetAction alias only served StartCoroutine(targetAction.TargetWait()), which is the same as calling TargetWait() on this.

I could also have collapsed the initialisations in BallHit, declaring distance at its computation and the rigidbody and meshCollider locals inside the loop. That would be tidier. I'm keeping the declarations where they are, dropping only the duplicate flag reset, so the change stays a pure rename plus removal of clear redundancy. Removing the (object) cast is fine because SendMessage's value parameter is object. The int boxes implicitly, and the controller still receives an int.

Edge cases are mostly ones to preserve. Atan of x/z still divides by zero when the board sits directly above the camera in z. That is unchanged, and I won't alter it here. The scoring formula keeps the phase-1 gate, the 0.25 minus distance factor and the Floor. The 0.2, 0.24 and 0.5 thresholds stay exactly as they are. Other files changing alongside this probably follow the same cleanup. The public method names and signatures here, BallHit, Start, Update and TargetWait, stay as they are, so callers shouldn't need edits. It's still worth a quick search for anything that relies on them by name through messaging.

A test should pin down behaviour, not names. A hit within 0.2 with velocity z above 0.5 returns true and sends TargetHit with the same integer. Using the comment's example, z 1.5 and distance 0.05 in phase 1 gives 4000, and any other phase gives 0. A hit within 0.2 with slower velocity returns false and does nothing else, with no sound played and no bounce force applied. A hit from 0.2 up to just under 0.24 reverses the ball's velocity with the 1.1 factor. Hits further out damp it by 0.1 instead. Start's yaw should match the earlier value for the same camera and board positions.